If a player spends gold on an energy refill from the energy popup while in the game scene, and the app is then paused or quit, the refill and the gold spent are lost on restart. The game scene should save progress and energy the way the menu does, so purchases survive.

Today only the menu saves. Its Save writes energy and progress separately, then calls SZ3Facebook.Save. LevelManager, which owns the game scene, has no OnApplicationPause or OnApplicationQuit handler. So a refill bought from the level_info_game popup during play is only held in memory, and a mobile pause that ends in a kill drops it. I'll add a single _TEMP_Progress.Save that writes both energy and progress. The menu then calls it, and LevelManager calls it on pause (only when paused is true, not on resume) and on quit. That way the two scenes cannot drift apart. Copying the two-line save into LevelManager would work too, but it is the kind of duplication that caused this gap.

The energy test should pin this down. It uses up energy and the refill, loads "game", adds a LevelManager, and shows the popup with "level_info_game". It then calls Purchase, pauses through EngineHost.Pause(true), and restarts. Energy must be full, and gold must equal 50 minus energyRefillCost, which probably matches the test's starting gold.